The generated delegate wrappers' GetDelegate call into il2cpp_runtime_invoke passes the exception slot by ref. The native invoke binding apparently now takes it as an out parameter, so these wrappers probably no longer compile. They should build again, and a native exception should still surface before the result is used.

GetDelegate resolves the virtual method on the live object through il2cpp_object_get_virtual_method. It passes a null argument array, since there are no parameters, and hands a local IntPtr to il2cpp_runtime_invoke by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) checks that local, and only then is the returned pointer read. The exception slot is output-only: the callee fills it and nothing is read from it beforehand. So the binding's parameter is probably declared out now, and a ref argument at these call sites no longer matches it.

I will change only the argument modifier from ref to out and leave dispatch, null params and the exception check alone. The explicit default initialization of exc becomes redundant but does no harm. The same pattern repeats across many wrapper files, where the local is named exc, zero, value or ptr2, and every one needs the same edit. A build with no errors is the main check. A test should confirm that a throwing native GetDelegate still raises a managed exception before the result is used.